Once the news box that pops up on startup for new news has been closed, users have no reliable way to bring the news back. Choosing the "news" entry in the options menu should reopen the news box on its first relevant entry, with the same paging as before. This should work on the main infobox, so people can reread announcements whenever they like.

The existing UI test for news serves a news2.xml with three entries. One has relevance "all", one "OtherApp", and one "OtherApp,MyBloodPressure". After CoreNewsManager.LoadNews the test waits for CoreUINewsInfoboxContent.instance. It then checks that paging shows only the two relevant entries, ending on "Cuffs" with the back button enabled and the forward button disabled. What it does not cover is the user reopening the news after dismissing it. The options "news" entry probably relies on the main infobox existing, so the test needs CoreUIInfoboxManager.CreateMainInfobox() before loading news, matching how the app starts.

I extend this test instead of writing a new one, because the setup with the served XML and the started process is already there. After the paging checks, I close the news infobox and wait some frames. Then I pick Options("news"), wait again, and assert that the date text reads "1/2 - 2026-12-01". This confirms three things: the box came back, it restarts at the first page rather than staying on the last one viewed, and the irrelevant "OtherApp" entry is still left out of the count. I also rename the test so the name says it covers the reopen path.